In the general ledger tests, the GLDSC search test for "savings" has to overwrite the "Form" answer in the dictionary that Answers builds. To do that it copies Answers' handler that fills the text box and clicks accept, changing only the search text. The test should be able to name its description text in the same call that sets its options, so the handler lives in one place.

Right now Answers takes only the FilterBSPL fill action. Its "Form" entry always types "salary" into the first TextBox and clicks the AcceptButton. The GLDSC test that looks for "savings" gets the dictionary from Answers and then replaces a("Form") with its own lambda. That lambda repeats the same two statements with a different string. If the way the description dialog is answered ever changes, the copy in that test would drift from the shared one.

I plan to give Answers an optional text parameter that defaults to "salary" and have the "Form" handler use it. Every caller that relies on "salary" keeps working without edits. The savings test then passes "savings" next to its fill lambda. I prefer this to overriding the entry because the handler stays in one place. I also prefer it to a second helper, which would bring the duplication back. I'll update the header comment to say the description is "salary" unless one is given.

This is a pure refactor of the test, so its assertions on the workbook from Search("GLDSC", ...) stay as they are, including the check about transfer TR000001's missing memo. The test passing unchanged is what shows the refactor kept its behaviour. Other suites appear to be pulling shared option builders out the same way, which fits this direction.